When a scene script asks the "add" command for a component type that no loaded assembly defines, the run aborts with exit code 1. Instead, the unknown type should still be reported, but the object should keep that component slot as a missing script and the run should go on.

Right now the "add" case splits the value at its last colon into a path and a type name. It searches every loaded assembly for that type, and if none matches it prints "Unknown type …" to stderr and returns 1, so everything after that command is skipped. That is too strict. A reference to a script that is not compiled in should behave the way the engine treats a missing script: the GameObject still exists and the slot is still there, it is just empty.

So I'll keep the search and the error message, adding to the message that the slot becomes a missing script, and drop the early return. When the type is null I call EngineHost.AddMissingScript on the object that GameObjectAt(path, true) creates or finds. Otherwise AddComponent runs as before. Because the command no longer returns 1, the script goes on to later commands such as "play".

I still need to check that AddMissingScript exists on EngineHost, or add it there. A test should pin down four things: an unknown type no longer ends the run, the message is still written, the object ends up with a missing-script slot, and known types are still added normally.